The delivery list row model no longer builds against the current `OptionalDisplay` constructor, which blocks compiling the mobile core and exercising it from the mobile test project. Each delivery row should still show the same header and purchase lines as before, so the list stays unchanged for users.

`DeliveryListRowModel` builds `Header` from `DeliveryNumber` plus `DeliveryDate` formatted as "dd.MM.yyyy", or an empty string when there is no date. For each delivery purchase it builds one line from `PurchaseNumber` and `PurchaseReferenceNumber`, and a second from `SupplierName` truncated to 60. The delivery `Comment` is added after these. Both `OptionalDisplay` calls pass their parts as a bracketed collection expression. That form probably doesn't match how the constructor takes its parts, or isn't accepted where the core is now compiled.

I'll pass the parts as plain separate arguments. That fits a params-style constructor without adding a wrapping array. The texts and the date format stay exactly as they are, so a missing date or reference number still goes in as an empty or null part. Whether `OptionalDisplay` skips those the same way as before still needs a look. Other `OptionalDisplay` callers probably need the same fix. A test should check the header with and without a date, and a purchase line with a missing reference number.